Territory-related code in the client is full of casts that convert values to the type they already have. Examples are territory ids cast to int, NPC types cast to their own enum, and kill or monster counts cast to int before being summed. Other modules have the same pattern in database lookups and method calls. The casts make the code harder to read, and they can hide real type mismatches if a field's type changes later. I want these no-op conversions cleaned out so the code says only what it means. Behaviour must stay exactly the same.

In TerritoryModel, several spots wrap an expression in a cast that looks redundant. UpdateTerriInfo indexes _territoryInfoList with (int) info.Id. The owned-territory loop assigns (int) info.Id to mt.terrId. The strategy lookup calls GetTerriStrategyInfo((int) info.Id, 5). The two war-door checks apply (EnumNpcType) to the NpcType of an NpcListMeta before comparing it with EnumNpcType.TerriWarDoor. The monster-count code adds (int) CurKillNum, (int) MaxKillNum and (int) MonNum into int accumulators. Each cast probably targets the type the member already has, so it only adds noise. Worse, it would silently truncate if one of those fields ever widened.

The cleanup is to drop only the redundant conversions and leave every cast that does real work. The (NpcListMeta) cast on the DaoManager.Query result stays, because Query returns a base meta type. The comment next to it explains why a direct cast is used instead of as, and that reasoning still holds. I won't rewrite expressions, reorder logic or touch the surrounding conditions. The aim is purely to remove clutter. Other modules carry the same pattern: ReliveView, GuildStorePageView, MonthCardView, CharModule, MonsterSiegeModel, LibraActModel, TerriTheirInfoView and a few others. They change alongside this file so the codebase is consistent. TerriTheirInfoView in particular passes curTerriInfo.Id into GetTerriModeState and GetTerriStrategyInfo the same way.

Before removing each cast I need to confirm the member's declared type. If info.Id, CurKillNum, MaxKillNum or MonNum were actually uint or long, the compiler would refuse the implicit conversion to int. That failure is acceptable, because it would flag a real mismatch. The subtler risk is overload resolution. If GetTerriStrategyInfo, or the indexer on _territoryInfoList, had an overload taking a different numeric type, dropping the cast could route the call somewhere else. I still need to check those signatures. NpcType should already be EnumNpcType. If it were an int, the comparison with an enum value would fail to compile rather than misbehave.

For verification, a clean compile is the first gate. Behaviourally, tests should pin down a few things. UpdateTerriInfo still replaces the entry for the territory's id. The owned-territory list still carries the right terrId and lastLevyTime. The assist-defence check still finds the type 5 strategy entry. War doors are still recognised by their NpcType. The energy-monster totals and the per-statue monster count still sum the same values, and triggers with MonsterIdx 0 are still excluded.